Returning from a level's results into the area just played still leaves the world map's icons and islands showing, unlike tapping into an area from the map. Separately, going to the shop moves the menu's level buttons and status bar away, so Back from the shop does not return to the menu as it was left.

When CameFromResultsScreen is set, the menu setup opens the Quests page and calls worldmap.ZoomoutForMenuStartFromResults. It then runs the shared zoom-in actions and ZoomedIntoArea. Nothing in that path does to the map what a tap into an area does, so the MapIcons and Island objects stay visible behind the area's levels. I plan to turn each icon's zoom-in off with SetZoomIn(false) and fade each island with SetAlpha, placed before the shared zoom-in actions. A test should go through ResultsSetUp into Menu and then check the active area, that the quests view is up with its two level buttons, and that every island's fAlpha ends at 0.

Shop entry currently calls TransitionButtonsBakToOrigin on submenubuttons and LerpStatusBarOffScreen before fading to ShopSetUp. Those calls are what keep Back from restoring the menu as it was. I will drop them and leave the buttons and status bar in place for the fade. Whether anything on the return path relied on that reset still needs a look.